Windmill rings in levels such as level 8 never turn. After a shot that finishes while play is still going, each bubble or empty cell on the ring should move on to the next ring cell, with the last wrapping to the first. The bubble should also be drawn at its new cell, so the windmill behaves as a moving obstacle.

The windmill class keeps its chain of offset cells in m_chain, which the constructor sets. Nothing moves the ring, so the board and the drawn bubbles stay where they are. I am adding a Turn method. It reads every chain cell's item from levelData first, nulls included, so that empty cells travel with the ring. It then places item i on cell (i+1) mod count. Reading everything before writing is what makes the wrap from last to first correct.

I want to avoid remove-then-add, because that would probably fire the add and remove events and change the bubble count. So I place items through a new LevelData.PlaceItem. It replaces the grid entry, updates hexPoint, and moves the bubble to its grid position. After the turn I request a hang-bubble update with 0.5f and call OnWindmillFinishMove. The shooter handler must call Turn on every active windmill when a shot finishes, but only while the game state is Playing. A test should shot-miss on level 8 and check that each ring item sits, both logically and visually, on the next cell.